Two things need tidying where AI control ends and where WeChat commands are handled. When AI control is switched off or machine approval is revoked, the protocol session reset is started and then left to run on its own. It should be finished before open tabs stop their agent work, and any failure in it should not go unnoticed. Separately, the names used to sort incoming WeChat commands are vague. They should say plainly what the person asked for.

Two places in App call ResetSessions and discard its task: the branch that turns AI control off, and RevokeAiApproval. Both then go straight on to StopAgentWork for every non-private tab. Because the task is discarded, the reset may still be running when agent work stops, and any exception it throws is lost. I want ResetSessions to do its work synchronously and probably return void, so both call sites become plain calls and the order is fixed: pending approvals are invalidated or the approval is revoked, sessions are reset, then agent work stops. I still need to find every other caller of ResetSessions in the project, update any that await or discard it, and make sure nothing inside it needs to be asynchronous.

The WeChat message handler switches on WeChatTasks.Classify, and the WeChatCommand members Ignore, Oversized, Cancel, ApplicationCount and Messages describe the mechanics rather than the request. I am renaming them to Empty, TooLong, Stop, ApplicationsToday and RepliesToday, which fit the L10n keys and the JobMessages.Today call they lead to. The behaviour of each branch stays as it is. The enum declaration, Classify and any tests that name these members have to change together. A test should check that Classify maps blank text to Empty, a stop request to Stop and an oversized one to TooLong, and that after a revoke no session is left before agent work stops.